Several local variables in the payroll calculation code have names that say nothing about what they hold. In GetUMP, the employee's office code is named EmpOffice, which looks almost identical to a separate query result named empOffice. In the prorate logic, two reusable schedule predicates are named f and f1. In the benefit calculation, the rounding mode is named wt. A reader has to trace each one back to work out its meaning, which slows review of money-handling code. I want these locals renamed so each name states its purpose, with no change in behaviour.

In GetUMP the first assignment row's "EmployeeOffice" value is read into a local named EmpOffice. A few lines later a filtered query over the assignments is stored in empOffice. The two names differ only in the case of the first letter. One holds a string, the office code. The other holds a sequence of rows. They sit side by side, and the Equals comparison inside the Where predicate reads EmpOffice, so it is easy to confuse them. Renaming the string to officeCode ends that clash. empOffice keeps its name because its later uses, such as the Count check, are outside what I plan to touch.

In the prorate section, f and f1 are declared as null Func<PY_Contract.PersonalWorkShedule, bool> values. The Where call assigns each one on first use through a null-coalescing style conditional and reuses it after that. The comment above already says that calendar-day counting accepts schedule classes "1" and "5", while working-day counting accepts only "1". The names should carry that meaning directly, so f becomes calendarDayFilter and f1 becomes workingDayFilter. I could also rewrite the lazy-assignment idiom. The predicates are cheap, and the declaration sits inside the if block, so caching may not save much. But restructuring it would mix a behaviour-adjacent edit into a pure rename. I keep the idiom exactly as it is and change only the identifiers in the declaration and in both Where calls.

The local wt holds DataBenefit["Rounding"] and drives the switch whose cases, such as "D" for Math.Floor, pick the rounding applied to the amount. Calling it rounding makes the switch read naturally. It needs renaming in two places, the assignment and the switch.

Each of these is a method-local variable, so nothing outside the file refers to them. No other file needs to change. The new names must not collide with anything already in scope in their methods. I need to check this for rounding and officeCode in particular, because a field, parameter or other local with the same name would either fail to compile or quietly shadow another value. calendarDayFilter and workingDayFilter are declared together in one block, so only their enclosing scope needs checking. I also need to catch every use of each old name. A missed f or f1 inside a lambda would still compile if a same-named symbol existed in an outer scope, so a compiler-assisted rename is better than a text search.

This is a refactor, so the point of any test is to confirm nothing moved. GetUMP should return the same value for assignments whose rows do and do not match the first row's office. The prorate path should give the same segmentProrate count for schedules that mix classes "1", "5" and others, in both the calendar-day and working-day branches. The rounding switch should produce the same Amount for each rounding code, including "D". Comparing results before and after on representative payroll data is the most direct check.